Cloning a User currently hands the clone the very same phone, email and fax contact objects, self-service object and user-defined-field containers as the source. Those helpers stay bound to the original user. Reads or edits made through a clone therefore act on the source. Clones should have their own helpers, bound to the clone.

Today User.Clone calls new User(), and by the comment there the constructor already builds fresh UDF helpers for the new instance. Clone then overwrites _phoneContact, _emailContact, _faxContact, _selfService, _userDefinedFields and _userDefinedStringFields with the source's references. The UDF dictionary keeps pointing at helpers that read the source user's fields. So a clone's user-defined values, and probably its contacts, come from the original rather than from the clone's own _userDef1, _userDef2 and similar fields.

The simplest fix is to stop copying those references and let the constructor's fresh, clone-bound objects stand. The plain value fields such as _phone, _emailAddress and the _userDef fields are still copied, so the new helpers read the right data. I will also fix the misleading comment. The same sharing pattern exists in the Department clone, in another phone-contact clone further down, in EmailMonitorAddressInfo, and in one more class. I will fix all of them the same way. Tests should check that a clone's contact and UDF objects are not the source's instances and that they reflect the clone's own field values.